The template expression evaluator carries guards that nothing else in the data layer has. It quietly accepts a null assignment or expression, refuses to store a variable whose left side is not a valid identifier, and turns any non-finite result (division by zero, sqrt of a negative, and so on) into an evaluation failure. Related row accessors and settings classes are being cut back to plain reads and writes, so the evaluator should do the same. It should parse "name = expr", evaluate the right side with ordinary double arithmetic, and store the result whenever evaluation succeeds.

Today `SetVar` returns early on a null string. It trims the part before '=' and stores the value only if `IsName` accepts that text and `CalExpress` succeeds. `CalExpress` returns false on a null expression. Every numeric step goes through `Check`, which throws `ExpressException` on NaN or Infinity: addition of two numbers, subtraction, multiplication, division, and the `sqrt`, `sin`, `cos` and `tan` functions. `IsName` rejects an empty name, a name with a leading digit, or any character that `IsNameChar` does not allow.

I want the evaluator to have the same narrow contract as the rest of this pass. The `.ytd` row accessors now cast `FExpress` and `ParamValue` straight from the row instead of mapping null to "". Unused setters are going away. `CustomFontStyle` drops its invariant-culture parsing. So I am removing the null checks, the name check and `Check` itself. Once no call sites remain, `Check` and `IsName` are dead and go too. `IsNameChar` stays, because the tokenizer still uses it. I am not keeping `Check` as an option, because nothing would call it.

The edge cases need care. `SetVar(null)` now fails with a NullReferenceException at `IndexOf`, and that call is outside any try. For `CalExpress(null)`, `text` becomes null just before the try. Whether that comes back as false or escapes depends on what the catch clause catches, and I still need to check that. A left side like "" or "1a" is now stored under that key, even though the tokenizer can never refer to it. "1/0" now succeeds and gives positive infinity, and "sqrt(-1)" gives NaN. Those values flow into whatever writes the labels, so I need to look at how the label code formats them. The string-concatenation branch of '+' is untouched. Only the numeric branch loses its wrapping.

Callers that might pass a null assignment or expression still need a look, probably the code that walks `BaseDataTable` rows and the parameter grid. Tests should cover these cases:
- "a = 2*3" stores 6.0 under "a".
- A string with no '=' stores nothing.
- A right side that fails to parse stores nothing and leaves any earlier value alone.
- "x = 1/0" now stores positive infinity instead of failing.
- `SetVar(null)` throws.

That last test makes the dropped guard explicit rather than accidental.